In the P001 scene, a step's ending can fire twice. If the player drags the shovel again after the last litter counts, or drags the rag again after the water layer is cleared, the next step starts a second time. That causes duplicate voices and duplicate drag handlers. Each step's end should happen only once.

Right now OnShovelGoBack checks cleanLitter >= 4 and schedules Step3End with Invoke after Step3MoveWait. The shovel's DragObject stays enabled during that wait, so the player can drag it again and return it. The check passes a second time and Step3End gets invoked again, which starts the spray step twice. The rag release handler has the same problem. When waterCleanT.DrawFinish is true and the material alpha is above 0, it starts the alpha fade, but the rag can still be dragged and the finish branch can run again. My fix is to disable the sender (sender.enabled = false) right inside the branch that ends the step. This stops the second drag where it starts. A guard flag in each step-end method would also work, but it would need its own state and resetting. Disabling the tool matches the tool already being done. I should probably check that later steps re-enable these DragObjects if they reuse them.

The P005 Kiki and Fifi pages have the same bug with the next button, and there the fix is resetting gameStep = 0 in Step1End. The tests should pin down two things. Returning the shovel again after the fourth litter starts the spray step once, leaving a single drag on the spray bottle. Tapping next twice while the hair tools move out plays the accessory voice exactly once.